Assigning a PivotTable array to a slice of itself (for example a[::2] = a or a[1:3] = a) does not follow the requested slice. A negative step reverses the whole array, and any other step leaves the array unchanged. Self-assignment should behave like assignment from any other sequence of the same items.

When dstPtr == src, the current code does not use the slice parameters. It runs Array.Reverse when step < 0 and otherwise copies each element onto itself. The normal enumerator path sits behind an else, so a self-slice never reaches the code that honours start, step and the length checks. The special case exists to avoid reading the array while writing it, but it throws away the slice semantics to get there. I plan to keep that protection and drop the shortcut. On a self-assignment I replace src with a Clone() of dstPtr, remove the else, and let the ordinary IEnumerable path handle it, so no element is read after it has been overwritten.

The same special case appears in the sibling generated wrappers for the other element types (ICustomParser, PivotFilter, Cell, Style, StyleFlag, DiscreteGroupItem). Some of them return 1 early instead of using else, and all of them need the same fix. Tests should cover a[::-1] = a, a reversed self-assignment on a partial slice, an extended slice whose length does not match, and a plain a[:] = a.